The album, gift and composer editor controllers share the generic `fenvavik.iDesk` namespace and have no distinct appearance settings per editor. Album and gift editors need their own appearance configuration, covering log, flash, material and codecs folders. The album editor also needs a product-dimensions tooltip option. Controllers should be created directly from an appearance and a localization. The editor code should also live in its own product namespace, so host applications can tell it apart from the shared iDesk infrastructure.

Right now this appearance file sits in `fenvavik.iDesk`. It only defines the shared appearance data, including the Fototransformer settings such as `LowResolutionThreshold`. Nothing separates what the album editor needs from what the gift editor needs. I want two sealed classes, one for album appearance and one for gift appearance. Each derives from `IDeskAppearanceBase` and carries `LogFolder`, `FlashFolder`, `MaterialFolder` and `CodecsFolder`, all defaulting to empty strings. Only the album class gets `ProductDimensionsAsTip`. I'm keeping them as two classes rather than one shared type so each controller gets its own constructor signature (appearance plus localization) that calls `InitializeApplication`.

I'm moving this file and the controllers to `PhotoProducts.Albums`. That means every consumer adds `using PhotoProducts.Albums`, files that still use shared types keep `using fenvavik.iDesk`, and fully qualified references such as `ModeloIDeskComposer`'s controller type have to be updated. While I'm there I'm dropping the stale `Fenvavik.Aplicacion.Appearances` using. The state enums rename `RenderingError` to `Error`, so callers comparing against the old name need checking. A test should build each controller from its appearance and localization, and confirm the folder fields start empty.